When every data point in a compression diagram is zero, the axis scaling breaks down. The range stays zero, Log10 returns negative infinity, and the axis values can become NaN. An all-zero dataset should plot on a sensible axis from 0 to 1, in every diagram that has this equal-value handling.

The code computes range as topLimit minus bottomLimit. When that is zero, it falls back to the absolute value of topLimit and pulls zero onto the axis. That works for all values at 5 (axis 0 to 5) and all at -5 (axis -5 to 0). When every value is 0, though, Abs(topLimit) is still 0, so the later Log10 gives -∞ and the axis goes NaN. The simplest fix is to set topLimit to 1 before the fallback when it equals zero. Range then becomes 1, the existing zero-inclusion logic leaves bottomLimit at 0, and the axis runs 0 to 1. Special-casing the Log10 call instead would leave the limits themselves degenerate.

The same range == 0 block exists in several other diagram classes, each with its own variable names (maxy, max, maxValue, maxY). They all need the identical guard, and the comments that describe the old -∞ behaviour need updating. The empty-Result case, where range is -∞ and the result is NaN, is a separate problem and stays as it is. Tests should check that all-zero data gives an axis of 0 to 1 with finite values, and that the all-5 and all-(-5) cases still behave as before.